When a switching time is pushed to stay at least 15 minutes away from a previous time, the result can fall outside a single day. If the previous time is late in the evening, the adjusted value reaches 1440 minutes or more, and the display shows hour 24. If it is just after midnight, the value can go negative. Adjusted times should wrap around midnight and always show a valid clock time. Separately, the SOC level spinners in the render-technology panel are data-bound twice, and each should be bound once.

The time adjustment works in minutes of the day. When the new time `Zeit` falls within 15 minutes of `AlteZeit`, the code moves it to `AlteZeit - 15` in one branch or to `AlteZeit + 15` in the other, then splits the result into hours and minutes with `Zeit / 60`. Nothing keeps the result inside 0–1439. The existing comment already admits that a late start can reach 1440 or more and show hour 24. The subtraction branch has the mirror problem near midnight and can produce a negative minute count, which would give a nonsensical hour.

The fix is to wrap both results modulo 1440. For the subtraction I add 1440 before taking the modulus, because C#'s `%` keeps the sign of the dividend and would otherwise return a negative value. `AlteZeit - 15` is at least -15, so one addition of 1440 is enough. I prefer wrapping over clamping to 0 or 1439 because the value is a time of day, and going past midnight is the true meaning. I'll update the comment to describe the wrap. The range checks that choose the branch stay as they are. They still compare without wrapping, so whether nearness across midnight is detected is a separate question that needs a look.

In `BindingStackpanelRenderTechnology`, the three `NumericUpDownStufe` controls each get `DataBindings.Add` called twice for the same "Value" property. WinForms probably rejects a second binding to the same property, and at best the duplicate does nothing, so I drop one set.

Tests should check that `AlteZeit` near 1435 gives hour 0, that `AlteZeit` near 5 gives hour 23, and that the form binds without error.